The text box with units does not behave like the other edit fields. Pressing edit pops its editor up on its own rather than through the host dialog stack. Confirming or cancelling does not return to the owning dialog. After an edit, the box still displays the old text without its unit. The editor should open and close like the other fields and cover the box's area. The box should then show the new value followed by its unit.

Today the edit handler wires only `ContentChanged` and then calls `_editForm.Show()` directly. No `EditFormClosed` handler is attached, so nothing tidies up after Cancel. Nothing goes through `OpenEditor`/`CloseEditor`, so the host's dialog stack never learns the editor exists. `_editForm_ContentChanged` updates `ValueString` and forwards `ValueChanged`. It never refreshes `Content`, which is the visible text with the unit, and it never closes the editor.

I'll route the dialog through `OpenEditor`, as the sibling editors already do. I'll also hook `EditFormClosed` to the base's `_editForm_EditFormClosed`, which calls `CloseEditor`; that handler has to be made `protected` so this subclass can use it.

In the content handler I'll set `Content` to the new value plus a space and `_Unit`, then call `CloseEditor` after raising `ValueChanged`. If OK also raises `EditFormClosed`, `CloseEditor` may run twice, so I need to check that it tolerates that.

The first theme assignment resizes the dialog, so `CurrentTheme` must be set before the size and location are computed, or they get overwritten. The other editors get the same reordering.

A test should open the box inside a dialog and press edit. It should check that the editor is the top dialog, sized to the box's area. After typing and pressing OK, it should check that `Content` reads the value followed by its unit, and that the owning dialog is on top again.